The selected-data array in this drawing routine has a misspelled local name, AllSelecetedData. Other files have similar placeholder or misleading names. The misspelling makes the code harder to read and search. The name should read correctly, and behaviour must not change.

The drawing routine returns early when p_MIDIPlay is null. It then fetches the selected items once through p_DataSelect.GetSelectedData() into a local named AllSelecetedData. Inside the per-item loop it null-checks that array and scans it, comparing each non-null entry's ID with data[i].ID to set DataSelected. The logic works. The only problem is the misspelled local, which makes searching for "Selected" miss it and reads like a typo.

I will rename the local to AllSelectedData at its declaration and at every use: the null check, the loop bound and the element access. I won't touch the selection logic or GetSelectedData itself, because this is a readability pass across several files, such as replacing foo, flag, array and NewData elsewhere. Since it is a local, nothing outside the method depends on the name. A compile and a quick check that selected items still highlight is enough. No new test is needed beyond the existing behaviour staying the same.